Calling SetParams with a null skill element while in-update color change is turned on leaves the effect in a state where Update reads from the null element and throws. Effects set up without an element should still update safely, with no recoloring.

SetParams stores m_skillElem and m_colorChangeInUpdate before its null check. When elem is null it returns early, so the position and flags stay set but delay and tinting are skipped. Update then only checks m_colorChangeInUpdate before it dereferences m_skillElem to pick m_DelayEffectColor or m_EffectColor. If the flag was true and the element null, that is a null dereference on every frame. The comment above the early return even says Update will read m_skillElem in this case.

I could force m_colorChangeInUpdate to false in the null branch. But Update would still break if the element were cleared some other way. Guarding where the dereference happens in Update covers every route. I also need to reword the SetParams comment so it says recoloring is skipped while the element is null. A test should call SetParams with a null element and the color-change flag on, then run Update and check that it neither throws nor changes the color.